The transformer code uses misleading local and parameter names. The `TransformerAssembly` constructor calls its `TransformerManifest` argument `transformerContainer`, and `TransformerManager` stores `TransformerAssembly` instances in variables named `transformerManager`. The names should match the types they hold, so readers aren't confused about which object is in play.

In the `TransformerAssembly` constructor, the `TransformerManifest` argument is named `transformerContainer`. It is only used to read `AssemblyInfo` and `ProtocolId` into `_assemblyInfo` and `_protocols`. In `TransformerManager`, the results of `GetTransformer` are `TransformerAssembly` objects but are stored in locals called `transformerManager`. That name is easy to confuse with the enclosing class itself. The deserialized manifests in the loading loop are likewise called `transformerContainer`. None of these names reflects its type, so I rename the constructor parameter to `transformerManifest`, the assembly locals to `transformerAssembly`, and the deserialized manifest variable to `transformerManifest`.

This is purely a rename, and behaviour does not change. One thing still needs a look: any callers that pass the constructor argument by name, such as `transformerContainer:`. They would need updating, though probably none exist. No new test is needed beyond the existing ones still compiling and passing. Those cover constructing `TransformerAssembly` from a manifest and resolving transformers by protocol, including the null check in `IsSameTransformer`.